Mesh generators that build on a background thread are unreliable. A generator that takes a source mesh reads that Unity mesh from its build thread, but Unity only allows that on the main thread. When the main thread picks up a finished mesh, the build thread can already be writing the next result into the same object. Disabling the component, or turning multithreading off and back on, does not reliably stop the old thread, so two threads can end up running. Threaded builds should give the same mesh as main-thread builds and should stop when the component stops.

The build routine makes a fresh TS_Mesh from sourceMesh on every build. That is fine on the main thread, but BuildMeshThread runs the same routine, so it ends up reading the Unity mesh off the main thread. I'll keep a ready-made TS_Mesh copy, threadSourceMesh, and refresh it in Update at the point where it already notices that sourceMesh differs from lastMesh. If sourceMesh is null, the copy is null too. The build then checks whether it is running on mainThread: there it keeps copying fresh, and otherwise it takes the cached copy. I prefer this to copying on every Update, because the change check already exists and a copy per frame would cost a lot. The catch is that the cached copy only follows a swap of sourceMesh, not edits made inside the same mesh, and that still needs a look.

The hand-off has a race. Update sees tsMesh.hasUpdate, transforms and writes it, and sets holdThread to false. Only after that does it assign a new TS_Mesh. Once the hold is released, the thread may begin filling the old instance before it is replaced. The fix is to move the finished mesh into a local builtMesh and put a fresh tsMesh in place before any other work. TransformMesh and WriteMesh then run on the local copy. The sibling generator has the same pattern and needs the same fix.

The thread loop only checks multithreaded, so a thread can outlive the component, and a restart can leave two threads running. The loop should keep going only while buildThread is the current thread. The base class's OnDisable can then clear buildThread, which ends the loop when the object is disabled or destroyed. The tests should build a local-space tube on its thread and check that the vertices go through the transform. They should read the private buildThread, disable the GameObject, and assert that the thread joins within a second.